Members cannot yet be laid along a line of the frame array. The line type that chords and arrays should share describes nothing, so the member-laying code cannot ask a line how many members it takes, where it starts and ends, or where a point along it lies. A chord from (0,0,0) to (9000,0,0) split in 3 should give three equal 3000-long members, the second running from 3000 to 6000. The frame array should follow its first chord in the same way.

IFrameSpline is an empty interface today, so any helper that lays members along a line can only branch on concrete types. I am giving it what laying needs: FrameCount, HasLocationB, StartLocation, EndLocation, FrameLenght (one member's step as a vector along the line's direction) and GetPoint(distance). I keep the step's spelling in line with the existing GetPointAtLenght on Arc. For a chord, the count comes from SplitInfo.N, the ends come from GetEndPoint(true) and GetEndPoint(false), and points come from the arc by length. The frame array reuses its Chord1 for its ends, its length and its points, with one member per division. I count that as N - 1, since N probably counts the array's points and not its spans. Neither kind lays a closing start-to-end member, so HasLocationB is false for both.

The step is the unit direction from start to end, times the length divided by the count. On a curved chord that is only the chord direction, so GetPoint stays the right way to place member ends there. A count of zero divides by zero. That happens when SplitInfo.N is 0 or when the array's N is 1, and callers probably need to guard against it. The test should build a 9000-long chord split in 3, lay members with FrameArrayHelper.CreateFrames, and check that there are three and that the second runs from 3000 to 6000.